The desktop end-to-end tests leave two library behaviours unchecked. Nothing verifies that adding a folder skips files that are not media, such as a text file lying next to the songs. Nothing verifies that Get Info on several tracks at once writes a changed field, like the album, to every selected file while leaving each track's own title alone, even though the dialog shows that title as a shared "various" value. Both are easy regressions that would quietly damage a user's tags or fill the library with junk. I want tests that pin both behaviours down.

Today the add-folder test writes two MP3s, one at the top and one in a "more" subfolder, drives the AddFolderDialog through the menu item, and waits until both titles show up in the library. It never puts anything else in the folder, so it can't notice an import that pulls in every file it finds. The simplest fix is to drop a notes.txt with some plain text beside the songs and, once the songs have arrived, assert that "notes" is not among the titles. I'm assuming a stray file would surface with its file name as the title, which is probably how untagged media gets named. That is worth a quick check, because if it isn't true this assertion would pass for the wrong reason. I check only after the wait for the real songs, so the import has already run by then.

The Get Info test sets up everything inline. It hooks ShowModal on the main ContentContainer with a handler that fills in the title and year fields and returns OK. It fetches IPersistentLibraryController from the kernel and calls OnTrackProperties on the UI thread with a ToolStripMenuItem whose Tag holds the media list. Then it unhooks the handler and reads the file back through TagLib. I want a second test that takes the same path with two tracks. Copying that block would duplicate the event wiring, so I'm moving it into a private helper. The helper takes the media list and an Action<object> that edits the dialog, and it does the hook, call and unhook. The existing test then only says which fields it changes.

The helper still reaches into the controller by reflection, through JobSteps.Call on "OnTrackProperties", the same way the current test does. I'm not adding any public entry point, because the tests already drive private handlers this way and I don't want to change production code only to make it testable. The unhook runs after OnUi returns. This assumes OnUi blocks until the modal handling is done, which the existing test already relies on.

In the new multi-track test, AddSongs creates "First of two" and "Second of two", and the edit sets only the "album" field to "Both". Afterwards I open each file with TagLib, disposing each one inside the Select, and collect title and album pairs. I assert the pairs exactly: each file keeps its own title and both carry "Both". That pins down the real risk. With two tracks selected, the title box probably shows a placeholder meaning "various". If the dialog treated that placeholder as an edit, it would write it over both titles, or copy one track's title onto the other. The test name says this: the changed album goes to both, and each title stays what it was.

The original single-track test keeps its assertions. It still checks that the new title and year are written, that FirstPerformer stays "Band", and that "New title" appears in the library view. I inline the file lookup as MediaUtil.GetFile(media[0]), since nothing needs it before the dialog runs.

Nothing outside this test file has to change. The new test needs LINQ's Select, so I should make sure System.Linq is already imported.